When a worker's edit screen reloads while a factory transfer is pending, the draft should not show the worker as already in the destination factory and department. The profile should reload as it is, the chosen destination factory should stay selected, and saving should still run the transfer.

In WorkerEditViewModel, the reload path handles a retained destination factory by adding it to state.Factories if needed. It then looks up an active part in that factory matching _targetMainDepartment and writes the result straight into the Draft: FactoryId becomes the destination, PartId becomes the found part or 0, and SubPartId is kept or cleared. A reload therefore rewrites the worker's own profile with the transfer target, so the draft no longer matches the stored worker. The transfer choice belongs in _targetMainDepartment, not in the Draft. I will drop those writes and only set _targetMainDepartment to destinationPart?.Id ?? 0. A department that is no longer active in that factory then clears to 0.

The jobs test should reload mid-transfer. It picks factory 5 and _x5Department, calls LoadAsync, sets MainDepartmentId again because the department is asked again after reload, and runs SaveCommand. It should then assert that TransferConfirmed is true and that the stored worker keeps its FullName and ends with FactoryId 5 and the chosen PartId.